The data access helpers carry redundant conversions that make the code harder to read. In the connection-string builder, config values that are already strings get converted to strings again before comparison. The SQL Server and Oracle query helpers build DataTables that are never used and call ToString on exception messages. I want these removed, with the connection strings and query results left exactly as they are.

In the helper that assembles the connection string, `dbConn_pwd_encrypt`, `dbConn_IsPooling` and `dbConn_IsConnParam` all come from `ConfigurationSettings.AppSettings[...]`. They are typed as strings, so calling `.ToString()` on them returns the same value. For the password flag, the null check comes before the comparison, so dropping the call cannot change the result. For the two pooling flags, `.Trim()` is called directly on the value. A missing key throws just as it does today, so behaviour is identical whether the key is present or not. I'm keeping this a pure cleanup and not changing null handling or casing here. Whether a missing key should be handled differently is a separate question that still needs a look.

The sibling query helpers have the same kind of noise. `E.Message` is already a string. Each loop creates a `new DataTable(tableName)` that is never attached, because `Fill(dataSet, tableName)` creates or reuses the named table itself. In the Oracle helper I also trim the comment that described that orphan table. A test should check that the built connection string is unchanged for "true", " true " and other values of the pooling flags. It should check that decryption runs only when the flag is exactly "true". It should also check that multi-table queries still produce the same named tables.